When two sync requests are running at once, for example a book sync and a history-call sync, each command's records-feedback event fires for every batch the controller raises. Each consumer then gets the other request's rows, and it keeps getting later batches too. A sync command should pass on only the batch that belongs to its own request, and only once, so callers can run several syncs in parallel and trust what they receive.

Today controller_OnSyncReqRecordsFeedback forwards every OnSyncReqRecordsFeedback the controller raises, and its own doc comment admits it does not check the CId. The handler also stays subscribed after the first batch, so every command that has executed keeps hearing all later records traffic. The obvious fix would be matching on CId, but the records carry no CId, so that route is closed. What each batch does expose is a SyncType, and the command knows its own from Param.SyncType. So I filter on sync type, and on the first match I unsubscribe the handler through the sender cast to ICtip2Controller before forwarding. That makes it one batch per request. The limit is that two concurrent requests with the same sync type still can't be told apart. I'll say this in the updated summary rather than pretend otherwise.

The test should pin down both halves of the behaviour. I fake ICtip2Controller so it records add and remove calls on OnSyncReqRecordsFeedback and reports IsLogedIn as true. Then I build two commands from GetSyncReqCmd, switch one to ETypeOfSync.HistoryCall, and execute both. Next I raise a history batch followed by two book batches, iterating over a copy of the handler list because handlers remove themselves during dispatch. The expected result is exactly "history h1" and then "book b1". That proves there is no cross-delivery and that the second book batch is dropped.